The shared and geometry test files carry several tests that do not belong there: vertex hashing and in-place math on GeoVector3, bounding-box growth via Tools.UpdateBoundinBoxSize, umlaut-free filename cleanup, and placing a GeomGroup copy from a prototype with a transform matrix. One of them also flips the global parse mode through Tools and resets it by hand. I want these files trimmed back to their core checks, such as Pair equality as a dictionary key and the triangulation area check, so the suites stay focused and do not depend on shared state.

Right now the shared test class mixes the Pair key checks with three unrelated tests. VerticesAsKeysAndInPlaceMath parses "3 4 1.2E1", which by its own comment switches the parse mode, then calls Tools.ResetParseMode to undo it. That is process-wide state changed inside a single test. If it fails before the reset, or if another test parses at the same moment, the mode can probably leak into other tests. BoundingBoxGrowsFromInvertedStart and the filename test check small Tools helpers that have nothing to do with Pair. In the triangulation test file, TransformFromPrototypePlacesACopy builds a BuildingSet, a GeomGroup and a Ring just to check AbstractGeomGroup.TransformFromPrototype. That pulls the domain, data, administration and import namespaces into a file that is otherwise about triangulation.

I am removing these tests outright rather than moving them or guarding the parse-mode reset with try/finally. The aim is to narrow these files to their core checks, and keeping the tests with a cleanup guard would leave the global-state coupling in place. Whether any of this behaviour should be covered somewhere else is a separate question, and it still needs a look.

Besides the test bodies, the using directives have to follow. In the shared file, MelnoNo.Shared.Common_Interfaces was only there for IVertex in the removed tests, so it goes. In the triangulation file, System.Collections.Generic, System.Linq, the MELLAZO.LorvaTo Domain.Administration, Domain.Data and Import.GeometryClasses namespaces, and MelnoNo.Shared all go. Common_Interfaces stays there because the remaining test probably still uses it. The Pair dictionary assertions stay as they are: equal pairs are found as keys, and a pair with its members swapped is not. The area check also stays, still expecting 100 - 16 to six places.